The fuben panel and the guild-create panel pick the first and last entries of the elite-chapter and guild-icon dictionaries through a project-specific helper instead of the standard sequence operators. That helper is on its way out, and these panels should not depend on it. The default chapter, the last-elite-stage checks and the default guild icon must keep resolving to the same entries as before, so that the panels still build and behave correctly without it.

In SUIFubenPanel, FubenManager.DicFubenElite is read through MyFirst() and MyLast() in several places. One picks the default ZhangjieName when opening the elite tab and when setting _curSelectZhangjieID. One compares LastFightEliteFuben.ID against the last elite stage's ID. One falls back to the first elite stage for LastFightEliteFuben and ShowFuben. SUIJoinGuildPanel does the same with GuildManager.DicGuildIconConfig for the preview sprite and the fallback icon ID on create. The helper is going away, so every caller has to move to something standard.

The plain choice is the standard First() and Last() on the dictionary. The same expressions already call .Value.First() and .Value.Last() on the inner lists, so the file probably already has System.Linq in scope. Enumerating a Dictionary gives the same order whichever operator walks it, so the entry chosen should not change. Two things still need a look. First, whether MyFirst or MyLast did anything special on an empty dictionary: standard First() and Last() throw there. Second, whether any other callers of the helper remain in files I have not touched yet, since they must all move together before the helper can go.

A test should load the shipped tables, then assert three things: the first and last DicFubenElite entries give the expected first chapter name and last stage ID, and the first DicGuildIconConfig entry's key and ID match what the create flow previews and sends. That pins down that the swap keeps the same entries.